The KABUB795 tests cover the same path twice. One test builds its project, take-off, cost elements and cost types by writing straight into KABPRO, KABMEK, KABMED, KABEKT and KABKOA. Another reaches the same F8 posting through the real input screens, KABEN220 and KABME310. Both check that 7 m2 at 10 is posted as 70 on account 4000. I want one test that works through the screens and still checks everything the hand-seeded one checked: the unit of measure, the success message, and that an open posting left by an earlier run is replaced rather than added to.

There are two facts in the test class about KABUB795 today. KABUB795_F8_posts_the_target_costs_of_the_marked_project seeds project B10U1 on cost centre 4711 by raw SQL. That means a KABPRO row with KZ_SOLL_BEBU 'T', a sheet in KABMEK dated inside the month, a KABMED line with the OZ string and ERG 7, a KABEKT item costing 10 per m2, and a KABKOA cost type on account 4000. It also plants an open CTEPOS row of 999 for 4711. It then marks B10U1 in the PRANZ grid, presses F8, and asserts one CTEPOS row: SACH_KTO 4000, LFD_NR 1, BETRAG 70, MENGE 7, ME "m2", STAMM_TEXT "Kalksandstein". It also checks for the message "für '1' Projekt(e) die Sollkosten übergeben". KABUB795_posts_the_cost_elements_typed_in_KABEN220 reaches the same posting on cost centre 4713 through KABEN220 and KABME310, but it checks less. It looks only at SACH_KTO, BETRAG, MENGE and STAMM_TEXT, and it checks neither the message nor the replacement of an earlier posting.

The raw-SQL test is the weaker one. It duplicates table layouts that the screens already fill. Its column choices, such as TL, NR, KOF and the KFAK/ZFAK factors, are my guesses at what the screens write, so it can pass while the real input path is broken. It also touches B10U1/B10U2 and KST 4711 data that nothing else needs. So I'm dropping it and moving its remaining assertions into the screen-driven test.

First, the replacement case. Before the program runs, I insert an open CTEPOS row (STAT 0, BETRAG 999, SACH_KTO 4000, LFD_NR 1) for KST 4713 in the chosen month. I do this in its own DBIBS connection, after the KAIBS setup block. The existing assertion compares the whole row set to a one-element array, so a leftover 999 row or a second row would fail it. That covers "replaced, not added" without a separate row-count check. I'm not asserting LFD_NR any more. The single-string comparison already pins account, amount, quantity, unit and text, and the running number is an internal detail.

Second, I add ME to the SELECT and to the joined string, which becomes "4000 70 7 m2 Kalksandstein". The trim on each string column stays, because CHAR columns pad.

Third, I assert the success message on l.Meldungen, as the old test did. If the project weren't marked, the screen would show the "keine Projekt(e) zur Übergabe markiert" message instead, so this also confirms the marking took effect.

One edge case is cleanup order. I need to check that the existing setup in this test already deletes CTEPOS rows for KST 4713 before my insert. Otherwise a second run would find two rows, the 999 one and the previous run's result, before the program runs. If the deletion happens only inside KABUB795's own replacement logic, that is exactly what's being tested, so that's acceptable. A leftover from a crashed run would then be replaced too. I'll confirm the current setup lines before relying on that. The comment above the test should also say that an open posting from an earlier run is replaced. The date handling stays: the month is the first of the current month, so the row I plant falls into the month the screen posts.